Message priorities are hard to use and misleading. The library's priority names (LowestPriority, FifthHighestPriority, FifthLowestPriority, and so on) do not read in the same order as NMS's levels, so the mapping from NMS priorities is difficult to trust. On top of that, every send overload without an explicit priority, and any unrecognised NMS value, ends up at MaxPriority. Priorities should use the same ten names as NMS (Lowest … Highest), and the default should be Normal.

Right now PriorityMapping turns each MsgPriority into a library value whose name gives little sense of its rank. Lowest becomes LowestPriority, VeryLow becomes FifthHighestPriority, Low becomes FifthLowestPriority, and so on, alternating until Highest becomes HighestPriority. The default case returns MaxPriority. Whether that alternation is actually monotonic depends on the enum's numeric values, and a reader cannot tell by looking. In the sending class, every short overload of SendQueue, AsyncSendQueue, SendTopic and AsyncSendTopic, plus both timed sends, passes MaxPriority. So any message sent without an explicit priority jumps to the top, and explicit priorities lose their meaning. I could try to document the alternating scheme or reorder it. A cleaner fix is to give MessagePriority the same ten names NMS uses, map each one to its namesake, and use Normal as the fallback and the default. That matches what NMS producers normally assume.

Other code has to change too. The MessagePriority enum needs members with those names. All the default-priority overloads need to switch to Normal, along with the summary comments that mention MaxPriority. Any callers still using the old names will stop compiling and need updating. I also need to check whether a reverse mapping from the library to NMS exists nearby, because it would need the same alignment. Tests should check that each MsgPriority maps to its same-named member, that an out-of-range cast value maps to Normal, and that the short send overloads produce Normal priority.